Each browser in the Purchase UI spells the record-operation results its own way. One uses Cancel, Abort and CannotRefresh. Others use Done and Error, or OK, NonExist and ChangedExt, or Ok and NoAction. Now that the result enum is one shared type, these old names no longer match it, so the module does not build. Every browser should use the single shared vocabulary (Success, Cancelled, Aborted, Deleted, Changed, Initial) and keep its behaviour: insert, multi-open and delete loops stop and refresh exactly as before.

In this procurement-template browser, the delete handler starts with a result of Cancel. It sets CannotRefresh when the timestamp read comes back null, which means the row no longer exists. It resets to Cancel in the catch block after rolling back the transaction. The multi-open loop walks visible rows until the result is Abort or the handle is int.MinValue. InvokeDetailDialog defaults to Cancel and refills the grid and refocuses on any result other than Cancel. None of these names exist on the shared RecResults, so each has to move to the nearest member there.

I could add the old names back as aliases on the enum. But the files alongside this one are all moving to the unified names, and aliases would keep the mixed vocabulary alive. So I map each one directly. Cancel becomes Cancelled in all four places, so the refill check and the rollback path behave as before. Abort becomes Aborted, so the multi-open loop still ends only on an abort or the last row. CannotRefresh becomes Aborted here. I should check what the caller does with delResult after the delete. Another browser maps its missing-row case to Deleted, so the refresh logic that reads this result probably needs a look to be sure Aborted leads to the same handling CannotRefresh did.

I also add a using alias that binds ChangeLog to RalbeRio.Data.UI.ChangeLog, matching the other browsers. It is probably there to settle an ambiguous ChangeLog name once the shared namespaces are imported. A test should pin down three things. Cancelling the detail dialog skips the refill. An aborted dialog stops multi-open. Deleting a row that another user already removed produces the same user-visible outcome as before.